The class-skill purchase screen shows coin and cash prices by truncating each skill's stored cost, so any fractional part silently disappears. The labels should always show exactly the amount the player is charged, with no rounding gap between display and purchase.

In the method that sets m_ButtonState, the code calls _ControlButtonActivate with targetAbility.m_ClassSkillInfo.buyCoin and buyCash cast to int. A comment admits that any fractional part is dropped. _ControlButtonActivate takes int iBuyCoin and iBuyCash, so the labels show a truncated number. Whatever uses the uncast value when charging could then disagree with what the player saw. Coin and cash prices are whole currency units, so a fractional type for these fields is probably the real cause. Rounding at the call site would only move the mismatch around.

So I am making buyCoin and buyCash integer-typed on the class-skill info and passing them straight through, without the cast or the comment. Every other reader of those fields still needs a look: purchase deduction, data loading or parsing, and any arithmetic that relied on float math. A test should check that a skill's displayed coin and cash costs equal the amounts deducted when it is bought.